The party-fusion tutorial navigators carry throwaway local aliases, such as a copy of ArrowController held under a numbered name and a CanvasGroup fetched only to set one flag. These make the step callbacks harder to read. The code should be tidied so each callback states its intent directly, with tutorial behaviour unchanged.

In this navigator's callback, after the per-icon arrow is added to ArrowControllers, the code copies the shared ArrowController into a local arrowController2. It moves the arrow to (380, -520) through that copy. It then fetches the CanvasGroup from uiPartyFusionManager.BaseCharacterSelectButton into canvasGroup2, only to set ignoreParentGroups to true. Neither local is used again. The numbered names read as if they hold a second controller, when they are just the shared one. I'll call ArrowController.SetArrowCursor directly and set ignoreParentGroups on the GetComponent result inline. The call order stays the same.

The sibling navigators have the same pattern, one around InformationExecuteButton and one in the step that locks MainCanvasCanvasGroup, so I'm cleaning them together to keep them consistent. This should not change behaviour. I'd check that the arrow still lands on the confirm button and that the base-character select button stays tappable while the main canvas is locked.